The eye-spy card's planet and light row types are nested inside the main page. Other code, such as data templates, other views or tests, can only reach them through the page class. They should be standalone types usable anywhere, and the page should keep rendering the card as before.

MainPage currently declares two sealed records, EyePlanetRow (Name, When, LookHint) and EyeLightRow (Name, a NavLightClass Light, Distance), directly inside the partial page class, just above RenderEyeSpy. That ties plain data rows to a UI page. Anything else that wants to build or bind those rows has to qualify them as MainPage members and depend on the page. I plan to move them out of the page into their own top-level definitions, probably next to the other shared watch types, rather than keep them nested and widen their reach some other way.

Once they leave, the page file's only reason for importing WatchManager.Shared is probably gone, so I drop that using. RenderEyeSpy still refers to WatchSnapshot and WatchSystemConfig, though. I need to check where those resolve from, perhaps a global using, so the file still builds. Every reference written as MainPage.EyePlanetRow or MainPage.EyeLightRow also has to be updated, including any XAML x:DataType. A test should confirm that the eye-spy card still fills its planet and light lists with the same values.